After a mask is deleted or cut, the Order menu moves the wrong mask or moves masks to the wrong place. This happens with "Send to back" and "Send backward", and with masks drawn after the removal. Ordering commands should act on the selected mask and leave the rest of the stacking order correct, however many masks were removed before.

The removal path calls MaskRemoveAt(index), sets Program.G_appSetting.IsEdit, and stops there. The surviving masks keep their old ZOrder values, so after a removal the numbers have a gap and no longer match list positions. The order menu and the next MaskAdd both treat a mask's ZOrder as its index in the list. With stale values, "Send to back" or "Send backward" moves the wrong entry, and a newly drawn mask can be placed wrongly. The fix is to renumber right after the removal with MaskZOrderToArray, which the code probably already uses to rebuild ZOrders from list order. I am doing this instead of changing every ZOrder consumer to look masks up by position, because the invariant "ZOrder equals index" is what those consumers rely on. Restoring it at the point where it breaks is the smaller change. I still need to check whether cut goes through this same removal path or needs the same call.

The test draws three overlapping rects, deletes the first, and draws a fourth. It then selects the third alone and sends it to back, expecting [third, second, new]. Next it cuts the second, selects the new mask, and sends it backward, expecting [new, third]. Those are the exact sequences where stale indices would misplace masks.